On the move-casing screen the new barcode section shows only its caption, so the user has nowhere to type or scan the replacement barcode. They need a field there that stays in sync with the view model's new barcode value. Without it, the move cannot be completed from this page.

The page builds its UI in code inside a VerticalStackLayout. It adds an offline banner, the current barcode caption, several detail labels such as TreadDesign and FinishedGoodCode, and then newBarcodeCaption, which is bound to NewBarcodeLabel. After that caption the layout just ends and is wrapped in a ScrollView. The view model has a NewBarcode property, but nothing on the page binds to it, so the user has no way to enter that value.

I'll create an Entry and bind its Text to NewBarcode with BindingMode.TwoWay, so typed or scanned input flows back to the view model. I'll also bind its Placeholder to NewBarcodeLabel, so the hint matches the caption above it. I'll add the Entry right after the caption so the two read as one field. The Entry has to be a local built like the other controls, not a detail label, because those are read-only. A test should check that text entered in the field reaches NewBarcode, that changes to NewBarcode show up in the field, and that the placeholder follows NewBarcodeLabel.